The pair-spawning block in Update is hard to read. Its flag is called `found`, but it really means "no free pair was picked," and a comment has to warn readers about the inversion. The flag is also assigned twice in a row, and the level-up branch sets `timeleft` twice. The goal is code that reads truthfully without changing any game behaviour.

Inside the `lastactivationtime>1.45f` branch of Update, `found` is declared false and then immediately set to true. There is a comment explaining that the name is inverted. The `framescounter%3` switch sets it back to false when the chosen pair (activeObjs 0/3, 1/4 or 2/5) is free, and the spawn runs under `if(!found)`. The logic works, but the name says the opposite of what the value means. Separately, the level-up code assigns `timeleft=0.00123f` both before and after the PlayerPrefs Level increment.

I'm renaming the flag to `noFreePair` and initialising it to true once, which lets me drop the redundant reassignment and the apology comment. Each case sets it to false, and the spawn check becomes `if(!noFreePair)`. I could instead flip the semantics to a positive name like `pairChosen` and test it directly. That would mean touching every branch's polarity, though, and a rename keeps each truth value exactly where it was, so the risk is lower. I'm also removing the second `timeleft` assignment because it writes the same value and nothing reads `timeleft` in between. A check should confirm that pair selection, spawn positions and the level increment behave exactly as before.